The log an archiving run writes is incomplete. The task title, user and mode lines, the task settings block, the start and end times, the file counts summary and the per-file entries are probably dropped or rendered empty. The relocation and other runs produce readable logs, but the archiving run does not, in both the text and the HTML formats. A user opening the log or the emailed attachment after an archive cannot see which files were archived, kept or in error, or how the run ended. The archive log should show all of this, the same way the other logs do.

Every log call in the archiving code passes an anonymous object to logmanager.AddLine or AddError. Those objects have lowercase members: type, entry, and on two header and summary lines, task and fileCounts. The other callers of the same log manager build a LogLine instead. They pass a type string and either a string array or a single string. So the log manager is built around that shape, and the renderers probably look up the line's kind and message by the property names LogLine exposes. The archive's anonymous objects don't match those names. My best guess is that this is why their content never reaches the text or HTML output, while the relocation log, which already uses LogLine, comes out fine. I still need to confirm exactly how the renderer reads the properties, reflection or dynamic, and whether it is case-sensitive, but the casing mismatch is the obvious cause.

The fix is to rename the members so they line up with what the renderer expects. type becomes Type, entry becomes Message, task becomes Task, and fileCounts becomes FileCounts. This goes through every call in the file: the per-file entries in the parallel loop, the shortcut restore and orphan messages, the empty-folder deletion lines, the header and resume block around startDate and endDate, the Success and Error result line, the email error lines, and the error returns in the move-back and move helpers.

I could convert all of these to new LogLine(...) like the relocation code does, and for the plain string-array lines that would work. The problem is two lines that don't carry strings at all. The Header line carries the whole TaskClass, and the Resume line carries the fileCounts object. As far as I can tell, LogLine's constructors take a string array or a single string, so those two would need a new constructor or a different path through the renderer. Keeping anonymous objects with matching property names is the smaller change. It leaves the renderer's handling of Task and FileCounts as it is, provided it already looks for those capitalised names. I need to check that it does, because those two lines are what put the task settings, such as the "Only readonly files" option, and the summary counts, such as "Archived files", into the log.

The casing has to be exactly the same on every call, including AddError. One missed lowercase type would quietly drop a line again, and nothing would fail at compile time, because the anonymous types are only checked when the log is rendered. The "File not archived" call has a stray double semicolon. It is harmless, so I'll leave it. The comments about the final log being written before the email is sent, and about the finally block writing it if it was never written, depend on the log manager. They are not affected by this rename.

Other places also have to match. The other archive-style code path that already uses LogLine and WritetoFinalLogFile is consistent. Any remaining caller that still passes lowercase anonymous objects would have the same gap, so I should search the project for "type =" and "entry =" in log calls.

The test should run an actual archive in console mode on a temporary source and destination, in both txt and html formats. It should check that the log path ends with the chosen extension, then read the file and assert that it contains "Archiving task : Docs", a task setting label such as "Only readonly files", the destination path, and a summary label such as "Archived files". Together these show that the title, the Task header object, the Message entries and the FileCounts summary all render.